When ResumenGeneralVentas gets a "Desde" value in the wrong format ("2026-04-10"), it answers with a generic Bad Request, error code 0. Callers should get the specific validation error (code 2002, naming the bad parameter) so they can tell what to fix.

The sales summary test currently expects a 400 with code 0 and the text "Bad Request" when Desde is "2026-04-10". That pins the generic fallback, not the real validation failure. The service probably raises a WebFaultException<Error> carrying code 2002 when it checks the date format. The broad catch (Exception ex) in the report method then catches that fault and replaces it with the generic Bad Request. The fix is a catch for WebFaultException<Error> that rethrows, placed ahead of the general handler. Faults the service builds on purpose then reach the client unchanged, and truly unexpected exceptions still take the old path. I prefer this to adding special cases inside the generic catch.

The test should assert the exact pair: code 2002 and the message "el parametro (desde) tiene un formato errado.". The message has a non-breaking space (\u00A0) after "parametro", so the expected string must contain that character or the comparison fails. The status stays BadRequest. The earlier assertions in the same test check ticket counts per zone (2, 1, 2) and the Taquilla channel total. They depend on the event grouping, which is changing in the same effort, so they should keep passing alongside the new error expectation.